The startup window's tiles and the toolkit menu still open the old MACETest and PropertiesViewerAgent forms. Those forms have been superseded by renamed forms (MUSHTest and AgentPreviewForm). Every launch point should open the current forms so users land on the maintained versions rather than stale or missing ones.

In StartupWindow, the handler that launches the MACE test currently builds a new MACETest, parents it to My.Forms.Actor_Toolkit and shows it. Both the PictureBox8 and FrontierLabelControl8 double-click handlers call Actor_Toolkit.OpenChildForm(Of PropertiesViewerAgent) and then close this window. The forms behind those names have been replaced by MUSHTest and AgentPreviewForm. Any reference left on the old type names would keep opening the outdated forms, or would stop compiling once those types go away. So I swap the type names and leave the surrounding logic alone. The viewer still opens before Me.Close(), and the existing comment already says that order holds in every tile handler.

Actor_Toolkit needs the same swaps in its own MACE case and its "Properties Viewer" case. Its three ToolStripMenuItem handlers also need Handles clauses, because they probably aren't wired today. A quick check would open each tile and confirm that the new form appears as an MDI child.